Area data can be sent only as the single file picked by a comp area's UseFileNo, and only to one channel. We need to send several area files to several channels in one operation, and to check beforehand that every file to be sent exists. Today that check covers only one configured filename.

Right now CheckAreaFile takes a ClassCompArea. It picks Setting2321.AreaFile at index Math.Max(0, UseFileNo - 1), combines that name with GetAreaDataFolder(), and reports whether the name is non-empty and the file exists. SendAreaData also takes a ClassCompArea plus one CHIndex. So the whole path assumes one file and one channel that come from the comp area setting. That can't express a send of several areas to several channels.

I'll have both routines take a List(Of String) of file paths. SendAreaData will also take a List(Of Integer) of channels. An empty entry means "no file for this slot". CheckAreaFile then drops the empties and requires at least one real file, with all of them present. The paths are checked as given, with no folder combined in. Callers must therefore pass full paths, so every caller and the body of SendAreaData still need a look. A test should cover these cases: Nothing, all-empty, one file missing, and all files present.